Closing a non-modal summary form currently triggers our own disposal of the form from inside its close handling, on top of the cleanup WinForms already does for a closed modeless form. This is redundant and can cause problems while the close is still being processed. The summary forms should be cleaned up the same way SearchBaseForm and AuditForm are. Modal summary forms must stay usable by their callers after closing.

Right now the form wires SummaryBaseForm_FormClosed to FormClosed, and that handler calls Dispose(true) whenever the form is not Modal. The comment in the closing handler says resources are released in FormClosed. The trouble is that WinForms already disposes a modeless form once it closes. So we tear the form down inside its own FormClosed event, while the framework is still mid-close, and then the framework disposes it again. That probably explains any odd behaviour on close, such as disposed-object access from later close steps or other FormClosed subscribers. It also calls the protected Dispose(bool) directly instead of going through the normal public path.

I'd rather drop our handler and its subscription entirely than guard it with an IsDisposed check, because the framework behaviour is exactly what we want. SearchBaseForm and AuditForm already rely on it. Modal forms are unaffected: WinForms doesn't dispose them, and the caller still owns them and may read from them afterwards. I'll update the comment to say this. A test should close a modeless summary form and check that it ends up disposed exactly once without throwing. It should also check that a modal one, after ShowDialog returns, is not yet disposed.